Two sealing instances created on the same key can repeat each other's nonces. Each instance's record counter starts at zero, so only a 3-byte random salt tells them apart. The receiving side also accepts an authentic record under any salt, so records sealed by another instance on the same key, such as an earlier session's, still open. I want nonces from separate instances to stay distinct with far higher certainty. Once a session has opened a record from its peer, it should accept only that peer instance's records. The nonce layout and the 12-byte nonce size should stay unchanged.

Today `DirectCrypto` builds each nonce from the direction byte at position 0, a random 3-byte `_salt` at positions 1 to 3, and `_counter` at positions 4 to 11. Seal writes the counter post-increment, so every instance's first record uses counter 0. Two instances on the same key therefore share their counter sequences, and only 24 random bits keep their nonces apart. On the receiving side, Open checks `ReplayFresh`, decrypts and calls `MarkSeen`, but it never looks at the salt bytes. Any authentic record under that key is accepted, whichever instance sealed it.

I can't widen the salt without changing the nonce layout, but the counter field has room to spare. I'll start `_counter` at a random value: 8 random bytes read as an `Int64` and shifted right unsigned by 2. That keeps the start below 2^62, so it is never negative, and it leaves at least 2^62 increments before the value could reach the sign bit. Open already rejects negative counters, so this matters. Salt and counter start together give 86 random bits per instance. On the open side I'll record the peer's salt from the first record whose tag verifies, and refuse any later record whose salt bytes differ. The pin is set only after `Decrypt` succeeds, in the same way `MarkSeen` runs only then, so a forged record cannot fix the salt. The check runs under `_openLock`, as the rest of Open does.

The first counter an instance sees will now be large and arbitrary rather than 0. `ReplayFresh` and `MarkSeen` probably handle that, but I still need to look at how they set up their window from the first counter they see. In the caller, binary frames use the single installed session. With more than one session installed, no session can be picked for a frame. I'll drop those frames on both send and receive instead of sending or delivering them unsealed. I'll also update the remarks and comments that describe the counter as starting at zero.

Tests should check these points:
- Two instances on one key start at different counters, and the first counter is never negative.
- After one record opens, a record from a second sealer on the same key is refused, even though it is authentic.
- A tampered record with a different salt, sent before any good record, does not pin that salt.
- Binary frames are dropped whenever several sessions are installed.